Temporary negative IDs for newly added items are worked out in two places: copied daily-report items and new deficiency causers. The rule is written twice in slightly different forms. I want one shared rule so the two cannot drift apart, with no change to the IDs handed out.

Today `AdoptCopies` takes the smaller of 0 and the smallest existing ID, then pre-decrements before assigning each copy. The deficiency causer code builds the same value inline as `System.Math.Min(0, ...DefaultIfEmpty(0).Min()) - 1`. Both mean "one below the smallest ID, or -1 when none is negative," but one subtracts up front and the other subtracts on first use. That makes the rule easy to change in one place and not the other. I'll pull it into an internal static helper that returns the next free temporary ID. `AdoptCopies` will assign that value and then post-decrement, so the sequence stays the same. The causer code will call the helper on the containing class, which is probably `Data`.

A test should pin down the helper's results. An empty sequence and all-non-negative IDs should both give -1. A mix such as 3, -2 and 5 should give -3. `AdoptCopies` on two copies against that mix should still assign -3 and then -4.